The function that turns a DungeonName into its display text still uses the old per-screen string IDs, such as the dungeon selection menu names, PVP mode name, daily mode name and Gorsd tower name. The localization table now keys tower names by a shared, numbered set of entries instead. Every dungeon that has a name today should show its name from that shared set, so all screens display the same localized tower name.

Right now each case in the switch on dungeonname passes a StringID straight to Localization.GetText, using IDs tied to particular menus: DungeonSelectionMenuDungeonNameOne through Five, PVPModeDungeonName, TowerOfTheGorsdName and DailyModeDungeonName. The numbering is already odd. _03_TheFrozenCollapse uses the "Four" entry and _04_AridTower uses "Three". I keep that crossing when I switch to the shared TowerNameNN entries, so FrozenCollapse maps to TowerName04 and AridTower to TowerName03. PVP_TowerOfCourage goes to TowerName08, TowerOfTheGorsd to TowerName06 and DailyDungeon to TowerName09. TowerName07 is probably used elsewhere or saved for later. I still need to check that these numbers match the text in the table rather than assume it.

Every call gets an explicit (int) cast. That suggests the GetText overload that takes an int is the one that resolves these tower entries. I should confirm that the cast does not silently pick a different overload from the one that takes a StringID. Any dungeon not listed still falls through to the fixed "NA" string, and I leave that as it is. A test should call the method for each listed DungeonName and check the text it gets back against the matching TowerNameNN entry. It should pay particular attention to the swapped entries for dungeons 03 and 04.